The interface controller is hard to read and maintain. The horse status panel uses offsets named dxxs, dxxb and dxxhpb. The medal popup stores the event label in a variable called current_movements. The tooltip calls a credit icon a star. The event and difficulty switches match on bare 0, 1 and 2 instead of the game's named types. There is also some leftover clutter: a copied parameter and a pause flag that is read twice. I want this code to say what it means, with on-screen behaviour left exactly as it is, so later layout and popup changes are less error-prone.

This is a readability pass with no intended behaviour change. In CreateHorseStatusPanel the three horizontal offsets have names that say nothing. The first shifts the star overlay and the level text. The second shifts the XP bar and its background. The third shifts the happiness icon and both happiness bar overlays. I'm renaming them starDx, xpBarDx and happyBarDx after what they move. The numeric values and every addition stay as they are, so positions are unchanged. The same goes for the credit tooltip: the overlay uses the "creditIcon" sprite, so calling the local starIcon is misleading, and coinIcon fits better.

In the medal popup, current_movements actually holds the short event label, such as "{barrel_racing_short} -". It is added under the "event_short" key, so I'm renaming it current_event_short to match. The switch on GameplayType uses literal 0, 1 and 2. Elsewhere the code already compares against (int)Game.GameplayTypes.show, so I'll write the cases as (int)Game.GameplayTypes.barrel, calf and show. The difficulty switch gets the same treatment with Game.Difficulties easy, medium and hard. An enum member cast to int is a constant expression, so it is legal as a case label.

The risk lies in the mapping. I need to confirm that barrel, calf and show really have values 0, 1 and 2, and the same for easy, medium and hard in Difficulties. Otherwise the popup would quietly pick the wrong strings or times. The barrel_times, calf_times and show_times arrays are still indexed by the raw Difficulty integer, and that stays as it is. The switches in OffgameStates that pick medals by event should get the same enum cases, so both files read the same way. In that file I also want clearer local names: iPrevXp for the previous XP mark and nBestMedal for the stored best medal.

ShowAchievementPopup takes _prize and immediately copies it into a local prize. I'll name the parameter prize and drop the copy. The body keeps using prize, so nothing else in the method changes. Positional callers are unaffected, but I still need to check that no caller passes the argument by name as _prize, because that would stop compiling.

In the help-play handler, isPaused is read before HidePopup. The comment already admits that value is stale, because HidePopup resumes time. The variable is then reassigned inside the btnPlay null check before anyone uses it. So the first read is dead. I'll declare the flag only inside that block, right after HidePopup, and remove the comment that explains the double read. The button visibility logic stays the same: play is shown when paused and pause when not.

Since nothing should render or behave differently, the checks are about sameness. The status panel overlays and level text should land in the same place as before. The medal popup for each event and difficulty should show the same event label, difficulty text and bronze, silver and gold requirements. An achievement popup should still show the passed prize. After closing help, the play and pause buttons should reflect the real paused state once time has resumed. A small test that sets each GameplayType and Difficulty and checks the popup's "event_short" and "diff_short" entries would lock down the enum mapping, which is the only part that could go wrong.